The price-multiplier form for item price-category prices works on whatever rows happen to be selected in the parent grid at the moment OK is pressed, not on the rows selected when the form was opened. The form is opened non-modally and the caller refreshes the grid afterwards, which clears the selection. The form may then show a count but update nothing. The user's original selection of items should be remembered, and both the displayed count and the multiplier should apply to exactly those items.

In the form's Load handler, the count label is filled from grd.DataGridView1.SelectedRows.Count. In cmd_Rendben_Click the code loops from 0 to SelectedRows.Count - 1 and fetches each id with grd.GetIDFromSelectedRows(i, "id"). Both read the grid's live state. The calling form does not wait on this dialog and reloads the grid afterwards, which resets the selection. So by the time the user presses OK, SelectedRows may be empty or may belong to different rows, and the multiplier silently does nothing or updates the wrong items.

I'll snapshot the ids once, in Load, into a private Integer array field initialised to an empty array, using grd.GetIDFromAllSelectedRows("id"). The label shows that array's Length, and the transaction loop becomes a For Each over the array. Keeping ids rather than row indexes or row references matters, because rows are rebuilt when the grid refreshes. Another option would be to change the caller to open the form modally or to skip the refresh. That would push the grid-timing coupling outside this form, though, and leave it fragile. Capturing the ids in the form keeps it self-contained. The empty initial value keeps the loop harmless if Load has not run yet.

The rest of the loop body still looks up each item by id inside the transaction, so the per-item logic stays as it is. A test should open the items' price-category window and set a price through the ordinary edit form. It should then select two items, one with a zero base price, and open the multiplier. The test should confirm that the export price becomes 1.2 times the base even after the grid refreshes, that the zero-price item is skipped, and that the same source and target are rejected.